When a custom weapon starts charging, its start-charge sound plays at the volume set for the charge-attack sound, not at its own. A pack author who sets `_startChargeSoundVolume` in a weapon's param.txt sees no effect. The start-charge sound should use the weapon's own start-charge volume, still scaled by the global config volume, so the two sounds can be balanced separately.

In the charge-start branch of the PlayerModelAnimManager patch, the `_startChargeSound` audio source is stopped, its pitch is randomized unless `_noPitchShift` is set, and it is played through `startChargeSfxHolder.PlaySFX`. The volume passed there is `weaponItemFolder._chargeAttackSoundVolume` times `MainConfig._current._chargeAttackSoundVolume.Value`, so it is the wrong per-weapon field. The fix is to pass `weaponItemFolder._startChargeSoundVolume` instead and keep the global multiplier as it is. I'm reusing the charge-attack config slider on purpose, because I don't want to add a separate setting for one sound. I still need to check that `_startChargeSoundVolume` exists on the weapon folder type and is read from param.txt. If it isn't, I'll add it with a default of 1 so weapons that leave it out behave as before.

For the test, the TestBlade param.txt in the test pack gets `_startChargeSoundVolume` set to 0.5, which differs from the charge-attack default. After `Init_ChargeEffect(true)`, the test asserts that the last volume scale played on the start-charge source is 0.5. That pins down which field is used, and it probably also assumes the test fixture's global volume is 1.